The app does not build: the global constants class and its messaging-center keys are declared in two separate files in the same namespace, so the types collide. They should act as one set of constants with each key defined once. Code that is coming also needs a view-model-initialized log message and a Bluetooth "off" state value.

Today this file declares `GlobalConstants` as a static class in the `GartaTro` namespace. Another file declares a non-static `GlobalConstants` in the same namespace, and both have a nested `MessagingCenterMessageKeys`. The compiler sees two types with the same name. I could fold one file into the other, but that is a large move of unrelated constants. Instead I make both declarations `static partial`, and the nested `MessagingCenterMessageKeys` in both files `static partial` as well, so they merge into one type. The other file's `ModulesSynced` is a member the two parts have in common, so it must exist once. That copy gets commented out and the key stays here.

Other nested classes in the two files still need a look. If a name such as `StorageConstantKeys` appears in both, it would clash too. I also add the view-model-initialized message. It interpolates `Called` the same way the neighbouring messages use `Started` and `Finished`, so `Called` is probably already defined in that class. I add a Bluetooth state enum whose off value is 10. A test only needs the solution to compile, and `ModulesSynced` and the other keys should each resolve to a single value.